The fallback-playlist upload loop uses the terse names `t` and `link2`, which makes it hard to follow what is a track and what is its link. Readers have to decode these names every time they touch the code. The variables should be renamed to say what they hold, with no change in behaviour.

In the loop that builds the upload list from `fallbackPlaylist`, the range variable in the `Task.WhenAll` query and the `foreach` variable are both called `t`. The link from `GetLink()` is called `link2`, a numbered name that hints at an earlier `link` nearby but says nothing about itself. Each track is loaded, its link is turned into an id with `LinkBuilder.LinkToId`, and only ids with 22 consecutive letters or digits are added as a `RestTrack`. I'll rename the variables to `track` and `trackLink` so the loop reads plainly, and leave the filtering, the regex and the disposal of the link alone.

This is a naming-only cleanup, and the same kind of renaming is happening in the model classes. The thing to check is that `track` and `trackLink` don't clash with or shadow another local in the enclosing method. The query and the foreach each have their own scope, so reusing `track` in both is fine. No behaviour changes, so the existing tests should still pass and no new test is needed.